The settings announcer no longer builds against the current shared G5 enums. It still maps module types such as HmiRestoreUSB, IpControlHmi and RTCImporter to HMI types and application types like WebAPIClient, HmiRestore, WebApiTest and WebApiTestHMI, and those values are gone. The module types now in use are Hmi, RcuI, Rcu and Headless. Each one should announce a matching HMI type and the right G5 application type: HMI for the HMI module, RCU for both RCU variants. An unknown module type should still fall back to HMI and log an error, so a device never goes unannounced.

Right now GenerateHmiConfigurationDataObject maps the plain Hmi module to HmiType.WebAPIClient. HmiRestoreUSB, IpControlHmi and RTCImporter each get their own HMI type, and anything else falls back to WebAPIClient with an error log. SetApplicationType puts Hmi and HmiRestoreUSB on ApplicationType.WebApiTest and IpControlHmi on WebApiTestHMI. RTCImporter reaches the default, which logs an error and uses WebApiTest. The shared enums have since moved to the G5 product names, so these cases fail to compile. The same rename touches other places, such as the broker that sets AppType, the controller and startup checks that compare against Rcu, and the connection manager that special-cased IpControlHmi. Those need updating alongside this file.

In the HMI-type switch I use a one-to-one mapping: Hmi, RcuI, Rcu and Headless each map to the HmiType of the same name. The default still logs and picks HmiType.Hmi. I could fold the switch into a name-based enum parse, but that would tie two enums together silently. The explicit cases keep a mismatch visible at compile time and keep the logged fallback. I also update the summary comment so it names Hmi as the fallback.

For the application type, only two targets exist: G5HMI and G5RCU. Hmi maps to G5HMI, and RcuI and Rcu share G5RCU because both are RCU variants. The default logs an error and uses G5HMI, which matches the fallback the broker now uses. Headless has no case there, so it takes the default, logs an error and is announced as G5HMI. Whether Headless should get its own application type probably needs a look against the shared ApplicationType enum. I update the comment above the switch so it describes these cases and the default.

A test should drive both methods with each of the four module types. It should check that the HMI type matches the module type name. It should check that Hmi gives G5HMI and that both RCU variants give G5RCU. It should also cast an out-of-range integer to HmiModuleType and confirm the fallback to Hmi and G5HMI, with an error logged. Headless deserves an explicit case that pins down its current application-type behaviour, so any later decision about it shows up as a deliberate change.